Parsing the 1C connection data breaks when a quoted value contains the delimiter character. In the slash-separated format, a path like "C:/Bases/Main" is cut at the first '/'. In the semicolon-separated format, a value like "a;b" is cut at its inner ';'. The fields end up truncated, and a token whose quotes get split apart can even make the substring extraction throw. A delimiter inside a quoted value should count as part of the value, so real paths and names come through intact. A token without a proper pair of quotes should give an empty value instead of crashing.

Both parsing loops find a token's end by looking for the next delimiter from the token start. The slash format uses IndexOf('/', pos + 1) and falls back to the string length. The semicolon format uses IndexOf(';', pos) and returns when none is found. Each then takes the text between the first and last quote of the token. Nothing accounts for quotes, so a '/' or ';' inside a value ends the token early. If the cut lands between the quotes, the token holds only one quote. IndexOf and LastIndexOf then return the same index, the length becomes -1, and Substring throws.

I want the smallest fix that respects quoting without writing a full tokenizer. After finding the naive delimiter, I check whether an opening quote comes before it. If one does, I find the closing quote and search for the delimiter only after that. In the slash format the fallback to end-of-string stays, so a missing closing quote or a missing delimiter after the value just makes the token run to the end. In the semicolon format I only adjust when a delimiter was found at all. A missing closing quote, or no ';' after it, now gives -1, and the existing early return handles it. That matches the documented rule that text after the last ';' is never read. For extraction, I take the text only when the last quote comes after the first. Otherwise, with no quotes or a single quote, the value is empty, which already means "leave the field unchanged" for the slash format. Doubled or escaped quotes inside values stay unsupported. That seems acceptable, since values are taken between the first and last quote anyway.

Tests should cover: a slash-format path with '/' inside quotes landing in the right field; a semicolon-format value containing ';'; an unterminated quote not throwing; a token without quotes yielding an empty value; and plain existing inputs like Usr="Ivan";File="C:\Base"; parsing as before.